The invoice screens reach the database through several separate entry points. This file uses the `Portal.gc` connection and its `sCmd_Execute` and `sCmd_Value` calls. Related forms use `DataUtils`, `Temps.Connection` or `DatabaseContext.DbHelper`. Because of this, it is hard to be sure which connection a statement runs on, and which one gets opened and closed around it.

All warehouse-document and invoice queries here should go through the single common SQL helper the rest of the code is moving to. Behaviour must stay exactly as it is: the same statements, the same fallbacks and the same open/close points.

Today this file builds its warehouse documents and handles invoice marking on `Portal.gc.cnn`. It runs plain statements with `Portal.gc.sCmd_Execute` and single values with `Portal.gc.sCmd_Value`. Readers and parameterised inserts are built as `OleDbCommand` objects on that same `cnn`. The neighbouring forms do the same kind of work through other objects: `DataUtils.SqlConnection`, `Temps.Connection`, and a static field on `DatabaseContext.DbHelper`. Meanwhile `Utils.OpenConnection()` is what opens the connection before each block. I want one place that owns the connection and the execute helpers, so every caller talks to `TalveBex.Common.SqlHelper` and its `Connection`, `ExecuteNonQuery` and `ExecuteScalar`. The other files are being moved at the same time, so this file has to follow or it ends up as the odd one out.

The change is mechanical on purpose. I could wrap `Portal.gc` so it forwards to the helper and leave this file alone. That would keep two names for one thing, and the Factor forms are being moved to read `TalveBex.Common.SqlHelper.Connection` directly. So each `cnn` reference becomes `SqlHelper.Connection`, each `sCmd_Execute` becomes `ExecuteNonQuery`, each `sCmd_Value` becomes `ExecuteScalar`, and the explicit `Portal.gc.cnn.Close()` after the mark toggle becomes a close on the helper's connection. `Portal.gc.NewCode` stays where it is. It generates the exit code rather than just running SQL, and moving it is a separate job.

The fallbacks depend on `ExecuteScalar` returning the raw object the way `sCmd_Value` probably did. The header id starts at 1 and only becomes the scalar plus one if the cast succeeds. The detail counter `num5` stays 0 if its query fails. In the delete path, `num` only drives the two deletes if the scalar casts to int. If the helper converted values, swallowed exceptions, or returned a default instead of DBNull, these paths would quietly change. So I need to check its return contract before relying on the swallowing `catch` blocks behaving the same.

The bigger risk is connection identity. `Utils.OpenConnection()` still opens the connection in every block, and the code then issues commands on `SqlHelper.Connection`. That only works if both refer to the same `OleDbConnection` instance. I need to confirm that, and that `Portal.gc` is either pointed at the same instance or no longer holds its own. Otherwise `NewCode` might run on a different connection than the surrounding inserts. The readers opened early in the document-building method run on the shared connection too. Whether they are closed before the next command runs is untouched by this change, so the ordering stays as it is now.

Other places probably still reference `Portal.gc.cnn`, `sCmd_Execute` or `sCmd_Value`, and the other old helpers. Those need a search so the old entry points can eventually be dropped. `LedgerQueries` now derives from the common helper, so anything it used from `DatabaseContext.DbHelper` has to exist there under the new names. I also need to check the remaining `Temps.DoAny` calls, which now sit next to a close on the shared connection.

A test should pin down that, with AutoStore at 2, building a warehouse document still inserts a header with id 1 on an empty table and increments detail ids from 0. It should also check that the delete path runs both deletes only when the lookup yields an int, and that with AutoStore not 2 the single keyed statement runs. Finally, toggling an invoice mark should execute the update and leave the connection closed afterwards, all against one connection instance.